When `findfile_or` finds a file but something later in the same lookup throws (the logging, for example), it discards the file and returns the default. Callers that pass an empty default then think the file is missing. A file that was found should still be returned.

Right now `findfile_or` asks `HostApplicationServices.Current.FindFile` for the path inside a try block. It keeps the result in a local that only exists inside that try. The catch returns `defaultFn` no matter what happened before the throw. So if FindFile succeeds and the work after it fails, probably the logging, a good path is lost. Callers like the `sofiplus.htm` and `sofiplus-x.htm` checks pass an empty default and test `Length > 0`, so they would wrongly skip their menu entries.

I'll declare `file` before the try, set it there, and have the catch return it when it is not null or empty, and `defaultFn` otherwise. I prefer this to wrapping only the logging in its own try, because it also covers any other failure after the lookup. If FindFile itself throws, `file` stays null and the default comes back as before. An empty string from FindFile also falls back. A test should force a throw after a successful lookup and check that the found path is returned, not the default.